In the TaltetixFacade Android init path, the local wrappers for the Unity player class and the current activity have meaningless names. That makes the handoff to the native Init hard to read and review. They should have descriptive names, and the behaviour must stay exactly the same.

Right now the init block builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called cls4. It reads the static "currentActivity" into a local called obj and passes that to _class.CallStatic("Init", ...). Both wrappers are disposed by nested using blocks, as the comment above them says. The code is correct. The trouble is that cls4 and obj tell a reader nothing, so the comment has to explain what they hold. I'll rename them to unityPlayer and activity, which match the Java class and the field they come from. This is only a rename.

The nested using structure, the strings "com.unity3d.player.UnityPlayer", "currentActivity" and "Init", and the disposal order all stay as they are. I'm deliberately not merging the using statements or restructuring them, so the change stays trivially reviewable. No other references need updating because both names are local to this block. There is no new behaviour to test. Checking that the project still builds, and that Init still receives the activity on a device, is enough.